A signed-in user without a paid plan sees Remove background marked "· paid plans" in the result panel, as if it were locked. It can run on every plan for credits, so the panel should show its credit price and keep the paid-plans lock for the actions that truly need a paid plan, such as Upscale.

Today `PanelActionText.Label(ResultAction, int?, bool)` returns the bare name for a free action. For every other action it forwards `locked` unchanged to the string overload, which draws the "· paid plans" nudge when locked and otherwise appends the price. So one unpaid flag locks every non-free action alike, whether it is paid-only or just priced in credits. Changing the flag where the caller computes it would mean every caller has to know which kinds are paid-only. I'd rather make the decision once, inside `Label`, by passing `locked && PanelActions.PaidOnly(action)`. Free actions stay bare. If a priced action has no known credits, it falls back to the plain name through the existing overload. I need to confirm `PaidOnly` classifies background removal as not paid-only, and I'll fix the doc comment's tense while I'm there.

In the Rhino panel test, after opening a result while unpaid, I'll wait until the panel shows "Upscale · paid plans". Then I'll assert that the same dump contains "Remove background · 3 credits". That checks both labels on one screen, before the existing check that pressing Upscale opens the pricing page and explains why.